The AI conversion and log buttons on the analog slot pages should only work when the product code says the unit has an SD card. At the moment, units and simulations without a data logger still let the user switch them, so the configuration can describe hardware that is not there. The simulation and a connected unit should decide this from the product code in the same way.

In the simulation path, the product code string becomes iArrayOpcoes, options 3 to 10 map to dicSlots_ADIO, and the DCM option 2 sets bRequiredSRL_03, bRequiredTCP_IP and bRequiredNETPWD inline. The connected-unit path in the sealing/probe code repeats those same three assignments. Neither path looks at the outputs option 1, so nothing records whether a data logger is present. The slot buttons therefore have nothing to check.

A fourth inline copy in each place would keep the duplication going. Instead I'll move the derivation into one SetTheRequiredModules that both paths call. It keeps the DCM rules and adds bRequiredDTLGGR for outputs 3, 4, 7 and 8, which matches how the rdbProductCodeRTU_B radios name them. The conversion and log handlers then have to respect that flag; I should check them. A test should simulate with B1 and with B4 and show that pbxCloneCVT_AI3 only toggles bBtnAI_CVT for B4.